Firebird table handling has three defects. The table object's default-value property is filled with the wrong data table: the one describing nullable columns rather than the column defaults. String, text and similar default values that contain an apostrophe produce broken SQL literals. Copied BLOB column definitions report a single byte as their .NET type instead of a byte array. Generated DDL and column metadata should be correct.

Where the table object is built, `tabelle_spalten_datatable_null` is read for its row count and then also assigned to `p_fb_tabelle_default_werte`. That is probably a copy-paste slip. The property should get `default_werte_datatable`, so callers see the actual defaults and not the nullability data. In the copy routine for BLOB columns, `p_DataType` is set to `typeof(System.Byte)`. A BLOB maps to `byte[]`, so any code that checks the type or creates values from it gets the wrong answer. It needs to be `typeof(System.Byte[])`.

The three branches that quote `default_wert` (one by a condition that evaluates to true, one by another condition, and one for `FbDbType.Text`) wrap the value in single quotes without escaping it. A default such as O'Brien ends the literal early and the CREATE/ALTER statement fails. I double each apostrophe, which is the standard SQL way. I run the value through `Convert.ToString` first because `default_wert` may not be typed as a string. A test should create a text column whose default contains an apostrophe and read the same value back. It should also check that a plain default still comes out as before, that the default-values property holds the defaults table, and that a copied BLOB column reports `byte[]`.